The secret shopper screen crashes whenever one of its web service calls fails. This happens when the store list fails to load, when the questions fail to load or come back empty, and when a submission fails. A failed submission also blocks any retry until the screen is reopened.

Picking another store in the spinner changes where the answers go, but the questions stay those of the first store. Store addresses run the street straight into the city with no break.

The screen should survive these failures and let a failed submission be tried again. It should show each picked store's questions and show addresses readably.

Right now every End call on this screen runs bare on the web service callback thread. EndGetStoresByDistance, EndGetQuestions and EndlogSecretShopper all throw straight out of their callbacks when the call fails, and that takes the app down. The questions callback has a second way to fail. It indexes _qdata[0] inside RunOnUiThread, and the existing comment admits that an empty answer throws there on the UI thread. The store list and question fixes cover this screen. The submit fix and the Address fix match the other activities that take the same store list and log calls.

For the store list I wrap only the End call and return on failure. The screen then keeps the store that was passed in. It gets no questions, because the question load is only started after the list arrives. That is acceptable, and the comment should say so. I would rather not invent a fallback that asks for questions with whatever ID happens to be set. For the questions I also return on an empty list, so the labels keep what they had instead of indexing past the end.

The question request needs to run again when a store is picked. I turn the BeginGetQuestions block into a local Action, call it once where it runs today, and subscribe it to SpinnerItems.ItemSelected. The alternative would be to put the call into the existing selection method. I chose the local Action because the request uses _ws and the surrounding closure, and the existing method only updates the address fields and ID. The Action reads the ID field when it runs, so it has to run after the existing handler has set ID. The existing handler is probably subscribed earlier in OnCreate, but I still need to check that order. I will update that method's comment, which now wrongly says the questions stay those of the first store. Android usually raises ItemSelected once when the adapter is first bound, so the questions may be requested twice at start. That is harmless. Subscribing inside the callback also means no handler exists if the list never loads, which is consistent.

For submission, isShown is set to true right after BeginlogSecretShopper, before any answer comes. On failure I reset it to false on the UI thread and show an alert saying "Error. Please try again." with a Close button. A real "duplicate" answer still leaves isShown set, so the once-per-opening rule holds for anything the server actually answered. The comment changes from "whatever the outcome" to "unless the call fails". Because the reset is posted to the UI thread, it cannot run before the assignment that follows the Begin call on the same thread.

The Address string puts address and city together with nothing between them. I insert a newline. The address field on this screen and the map snippets built from storeItems will then break between street and city. The other screen that builds the same list gets the same separator. Other readers of Address probably need a look to see that a newline does not disturb them.

A test should force each End call to throw and check that nothing crashes. A failed store load should leave the passed-in store showing. A failed or empty question answer should leave the labels unchanged. A failed submission should clear isShown, so a second tap sends again, while a "duplicate" answer should still block. Selecting a different spinner item should request questions for that item's storeID, not the previous one. Finally, Address should hold a newline between street and city.